The grid placement path in AddAssets works out how many assets to create in more than one way: an extension-method call on int3 here, and Unity's math helper inside the placement job. Both figures have to agree, because one sizes the batch-request array and the other drives the job. The product should come from one shared math library so these counts stay in step and the code keeps building as that library becomes the standard.

AddAssets computes the grid size twice. It sets count to assetsCount.cproduct() and sets numAssets to (int)assetsCount.cproduct(). numAssets sizes batchRequestIds, which is allocated with UninitializedMemory, so the job must write every slot it reads. Inside AddAssetsJob, totalDataNeeded comes from math.cproduct(_assetsCount). If these ever differ, the job would read slots that were never written. I want both call sites here, and the job, to use bmath.cproduct from Bounce.Mathematics instead of an extension method on one side and Unity's math on the other. I'm keeping the existing int cast on numAssets so its behaviour does not shift. This file probably needs a using for Bounce.Mathematics, which I still need to confirm.

The same move to the project's math types affects the zone constructors. Origin = coord * SIDE_LENGTH probably depended on an implicit conversion or operator that no longer resolves, so I'm writing an explicit (float3)coord there. A test should pin down that 2×3×1 gives 6 for both count and numAssets, that a zero on any axis gives 0 and nothing is appended, and that the job's totalDataNeeded matches the length of the caller's batch array. Zone origins should stay the same: coordinate (1, 0, -2) should still give (16, 0, -32).